The Forgotten Tower screens (login, leaderboard, MMR battle) and the combat leaderboard popup compare server result codes against bare numbers like 1005, 1007, 1003 and -1. The request code in ConnectAPI does the same in places. Nobody reading these callbacks can tell what a number means without digging through the server contract. A wrong digit would also go unnoticed. Several locals and parameters have cryptic names too (un, pw, unR, bol, lb, hinfo, arr). I want all of this to read clearly and to rely on one shared definition of the codes, with no change in behaviour.

Today the login tab checks the login result against 1005 and the battle-data result against 1007. The same 1007 check decides whether the upload-data dialog reports success. In the register callback a switch maps 1002 to "user exists" and 1003 to "register success", and sends both 1001 and -1 to the connection error text. The leaderboard tab, the MMR opponent callback and the combat leaderboard popup each test for 1007 as a raw literal. Inside ConnectAPI the registration request checks 1003 before it stores connect data and reports -1 when the web request fails. Yet a nearby handler already compares against Code.EXECUTE_SUCCESS. So the codebase already has a named place for these values but uses it unevenly, and that inconsistency is the real problem.

I'll replace each literal with the matching ConnectAPI.Code member. 1005 becomes LOGIN_SUCCESS and 1007 becomes EXECUTE_SUCCESS. 1002 and 1003 become REGISTER_USER_EXIST and REGISTER_SUCCESS. 1001 becomes CONNECT_DB_FAILED and -1 becomes CONNECTION_ERROR. Inside ConnectAPI itself the unqualified Code form is enough. Before relying on this I need to confirm that each member holds exactly the number it replaces. Any mismatch would silently flip a success path to a failure path.

One edge case shapes the approach. The register callback uses these values as switch case labels, and C# only accepts compile-time constants there. The Code members therefore have to be const, not static readonly. If they are readonly fields, the switch would fail to compile and I'd have to rewrite it as if/else. Keeping the switch is cleaner, so I'll check the declarations. Another option is to keep the literals and just add comments. The leaderboard and popup already carry comments like "Only code 1007 is handled as success". But comments drift, and they don't stop a typo. A single named source is the better fix.

While I'm in these files I'll also rename the unclear identifiers, without changing logic. In Register, un and pw become usernameLength and passwordLength. The two regexes become usernamePattern and passwordPattern. Their patterns stay as they are, and so do the 5-to-15 bounds and the order of the checks. In ConnectAPI, bol becomes status and the LeaderboardCombatJSON local lb becomes combat. The MMR battle callback parameter becomes code, which also matches its Debug.Log call. In the combat popup, lbjson and lbc become matchJson and combat. The UnitStat and CombatTurn constructor parameters become heroInfo and log, and the read order and index arithmetic stay the same. Each rename is local to one method, so nothing outside it is affected.

Some comments still cite "1007" by number, such as the upload callback's note that 1007 counts as success. They still describe the behaviour correctly, so I can leave them. I'll also search the rest of the project for other raw comparisons against these codes, so no caller is left using bare numbers.

Behaviour should be identical, and that is what a test should pin down. It should feed each login-tab callback the same integers the server sends and check the same outcome as before. 1005 should trigger the battle-data request. 1007 should switch from the login object to the user data object and show upload success. 1002, 1003, 1001 and -1 should each set their expected log text. Any other value should take the failure branch. A compile check on the switch confirms the constants are usable as case labels.